Opening a reward box while the deck is still busy can go wrong. While the game waits for the deck to settle, another box can take over the same pooled object. The first box's reward list can then use the new box's level. The cleanup that runs afterwards can also drop the new box from the reward box list or stop its running routine. Each box should grant its own level's rewards and leave newly spawned boxes untouched.

Right now TreasureBoxBtnC hides obj and returns it to Pool_RewardBox at once. It then yields until the deck's checks, the fix event and the other conditions clear. Only after that wait does it read m_Level for RewardListSet, remove this from List_RewardBoxUI and kill Corhandle. Because the object is already back in the pool, a box spawned during the wait can reuse this same instance. That can overwrite m_Level and Corhandle and add the instance back to the list. The late cleanup then acts on the new box's state: it removes a box that is live again and kills that box's coroutine, and the reward list gets the wrong level.

My fix is to do all the per-instance work before handing the object back. I copy m_Level into a local, remove the box from the list and kill Corhandle, then pool it. The rest of the routine uses the local level. Another option is to delay pooling until the end, but the box would then stay in limbo for the whole wait. I still need to confirm that Corhandle is not the handle of this coroutine itself, or killing it early would stop the routine. A test should click a box while the deck is busy, spawn a new box from the pool during the wait, and check three things: the reward list uses the first box's level, the new box stays in List_RewardBoxUI, and its coroutine keeps running.